In the location view model, dropping a dragged item onto empty space (where there is no drop target) throws a null reference error during the "DefaultSite" check. Separately, the view model holds strong subscriptions to each site's property-changed events. Removed sites keep it alive and keep notifying it, so memory leaks and stale updates fire. Dropping onto nothing should not crash, and site change tracking should not keep the view model or removed sites alive.

In the drop handler, the branch that checks "DefaultSite" calls itemDroppedOnto.ToString() with no guard. When the drop lands where there is no target, itemDroppedOnto is null and this throws. A null check before the comparison fixes it. A null target then just falls through to whatever follows that branch. I should check that the later branches also handle a null target.

In ReceiveWeakEvent, the CollectionChangedEventManager branch already uses a weak-event pattern for the sites collection. For each site, though, it still attaches a plain handler with site.PropertyChanged -= / += OnSitePropertyChange. That is a strong reference from every site back to the view model. Sites taken out of the collection are never unhooked, because only the current ScenarioModel.Sites are touched. I'll make it consistent. Each site is registered through PropertyChangedEventManager, with remove-then-add so a site is never subscribed twice. Sites in the args' OldItems get RemoveListener, which stops removed sites from feeding notifications. Since the manager now sends property changes through ReceiveWeakEvent, I need a PropertyChangedEventManager branch. It forwards to OnSitePropertyChange and returns true early, so a site property change does not also raise the "Name" notification. A test should pin down three things: dropping with a null target does not throw, a removed site no longer triggers OnSitePropertyChange, and a site re-added after a collection change is notified only once.